The level-end star test in LevelTests asks the star3 animators whether "goldStarAnim" is playing by calling `IsPlaying` on an `Animator`. That only works on the legacy Animation component. The assertions should check the Mecanim Animator's current state so the test compiles and verifies which star animation actually runs.

The test finishes a level and waits 50 frames. It then checks that starImages1/star3's Image is enabled and that its Animator is playing "goldStarAnim", while starImages2/star3's Animator is not. The assertions call `IsPlaying("goldStarAnim")` on an `Animator`, but that is the legacy `Animation` API. The project probably drives these stars through Mecanim state machines, possibly as part of a wider move that touches other files. On an `Animator`, the equivalent question is whether the current state on a layer has that name.

So I'll use `GetCurrentAnimatorStateInfo(0).IsName("goldStarAnim")` for both the positive and the negative check. Layer 0 is the base layer, and I'm assuming the star controllers keep "goldStarAnim" as a state there. I still need to confirm that state name in the controllers. If the state were reached through a transition still in progress at frame 50, the current state might not match yet, so the frame wait may matter. Checking for the Animator on a different component, or switching back to legacy `Animation`, would fight how the stars are actually animated. The rest of the test, including the nextLevelButton click and the level 5 check, stays as it is.